The device UDP port, 45455, is hard-coded at every place that sends to a unit: searches, network settings, location blinking, renaming, linking and data requests. Changing the port means hunting down every copy, and any one that is missed silently stops talking to the device. The port should be defined once.

Today this page flips uIfo.dInfo.Location to make the unit blink, then calls sendSpecifyIP with a network-settings read aimed at IPAddress.Parse(uIfo.dInfo.IP) on the literal port 45455. The same literal is repeated in many places: the broadcast and direct endpoints in the network-config window, SendData4AnyIP in the manual and range searches, the raw UDP_Receive.Send calls, and several IPEndPoint builders in the Variable and Virtuals classes. I want one shared value on the UDP class, DevicePort. That class owns sendSpecifyIP and SendData4AnyIP, so every caller already references it.

Each literal becomes UDP.DevicePort, or Udp.UDP.DevicePort where the namespace is not imported. The malformed-IP Parse throw stays exactly as it is. Comments that still name 45455 read fine, since the value does not change. A simple test is to grep afterward for any remaining 45455 outside the DevicePort definition, and to check that a blinking request still reaches a real unit.